Deleting a payment can fail and the screen still reports success, because the failure is dropped. Saving changes to an existing payment batch also leaves the batch key unset for the rest of the save. Both failures and the batch key need to carry through correctly.

In OnClickPaymentDelete, tempResult gathers the outcome of objPayment.LoadByKey(). It decides whether to delete only when the load succeeds and finds data. The Delete() outcome is then added to tempResult too, and tempResult is never passed back, so a failed delete never reaches result. I keep tempResult for the load check and add the delete outcome to result instead. I don't add all of tempResult to result, because that would also bring in the load's not-found or failure codes, and an already-missing payment would then show as a new error.

In the save path, when objPaymentBatch.BatchKey > 1 the batch already exists and is updated. However, sBatchKey is not set on that path. The later code probably relies on sBatchKey, so I set it from Converter.CastToString(objPaymentBatch.BatchKey) before Update(). A test should check two things: a failing delete shows an error, and saving an existing batch keeps its batch number.